The dimension-swap button copies the width into the length box and reads it with a plain number parse. A length outside its allowed range, such as 0, is taken as valid. After a swap, the length should be checked exactly as typing it would check it, so an invalid form stays refused.

Today the swap handler copies textBoxLargeur into textBoxLongueur with the TextChanged handler detached. It then normalises the separators and runs double.TryParse into _cep.width, colouring the box red only when parsing fails. There is no range check and no update of the invalid-control bookkeeping. So a width of 0 moved into the length is accepted, and the form can stay valid. The usual length path, parseTextBox, already does the range and validity work. I'll call parseTextBox(textBoxLongueur, out _cep.width, 1, 90, true) instead of patching a second copy of that logic. The bounds 1 and 90 are what the sibling form uses, so the two stay in step. Here I probably need a cast to TextBoxNum.

The width half still goes through its debounce timer, which is unchanged. The same block exists in another form and needs the same fix, and its comment should say the range now applies. A test should enter a width of 0, click swap, fire timerLargeur_Tick, and assert that isValid is false. It should then enter valid values again so the rest of the scenario runs.